Some local variable names across the audio extraction and waveform code are cryptic or misleading. Examples are a BinaryReader called `ip`, a pen called `mp`, an index called `range`, a flag called `streamError` that actually marks a normal end of data, and a colour scheme variable called `amberConsole` that holds the "80s Pink/White" scheme. These names make the code hard to read and easy to misunderstand. I want them renamed so each name says what it holds. Behaviour should stay exactly the same.

In this container parser, the BinaryReader wrapping `inputFile` is named `ip`. Nothing about that name says "reader". The code uses it to check the 'FMPa' header value 1632652614u and to read the unknown words and the declared file count. It also reads each clip's length and sample rate, and the finally block closes it. I'm renaming it `inputReader` at every use, including the `Close()` call in the finally block, so the reader and `inputFile` are still both closed. The header check is unchanged. So is the guard that `declaredFiles` cannot exceed `(inputFileSize - 0x10) / 8`, and so are the offset arithmetic and the clip naming with `-{0:0000}`.

This is part of a wider cleanup, so the other files get the same treatment. The clip reader's `ip` becomes `inputReader`, and its `l` becomes `loopPoint`. In the waveform drawing code, `mp` becomes `medianPen`, `range` becomes `dataIndex`, and `thePoint` becomes `thePointMin`, which matches `thePointMedian` and `thePointMax`. The stream-copy loops set `streamError` when ReadByte returns -1, and the second loop also does so when the byte count reaches the waveform length. That is the normal way the loop ends, so `endOfData` is the honest name. `amberConsole` becomes `pinkWhite`, the name I use for it in the `_PresetSchemes` array, and `oPS` becomes `scheme`. I'm keeping this to a rename only and not restructuring anything, such as switching to `using` blocks, so that it stays easy to review.

The risk with renames is a missed occurrence. In C# that shows up as a compile error, unless an outer name shadows the old one, so I'll check each method for leftover uses. No logic changes, so existing behaviour tests should pass as they are. A useful regression test parses a small FMPa file and confirms the clip count, lengths and sample rates. The preset list should still show "80s Pink/White" first.